The generated EDI mapping code still writes its output elements in the old kofax edixml namespace, and several files carry using directives that are no longer needed. Output should be qualified with the galtarix edixml namespace so downstream consumers match the current schema. Imports should be tidied up at the same time.

In this file the namespace comes from the private constant EdiXmlNamespace. It currently holds the kofax edixml URI, and its own doc comment warns that changing it renames every output element, so consumers matching on qualified names would stop finding them. That rename is exactly what I want here: the galtarix URI has to become the qualifying namespace. The trouble is that other mapping files don't go through a constant. They pass the URI literal straight to CreateQName in many places, for F559, F1000_01, F234_01, F128, ITA, and in helpers like DecimalElement. Each of those literals needs the same edit, or the output ends up with elements split across two namespaces. I'd rather not introduce a shared constant in this pass, because that would touch every generated file's structure. I'll do a plain replacement and then grep for any leftover kofax strings.

While I'm in these files I'll drop the using directives that look unused. In this one that means Dalnezo.Xml.XPath and XF. In one other file the code calls Functions.Core without a Functions alias, so that file needs one added. I still need to confirm through compilation that each removal is really unused. A test should check that every emitted element carries the galtarix namespace and that none carries the old one.